The short legacy names on StaticData (chj, cho, ࡄ, brzx) are separate static fields. They never get assigned, so code that reads them sees null or an empty string instead of the current user, union, equipment and world-boss cooldown. They should always show the live data that the rest of the game uses.

Today chj, cho, ࡄ and brzx are plain public static fields. brzx starts as string.Empty, and the other three start as null. The real state lives in userData, unionData, equipments and worldBossKillCD. The aliases are probably never written when that state loads, so any caller using the old names gets stale or empty values. The nearby aliases player and PlayerInfo already solve this with get-only properties that return userData. I'll make these four the same kind of getter rather than copy values across whenever the backing data changes. Copying would mean finding every place that assigns the real fields, and it would still drift.

brzx needs a null-coalesce to string.Empty so callers keep the non-null default they had before. Making them get-only means any code that assigns to these names will no longer compile, so those writers need checking. NetManager's ࡂ and csq alias in the same way. A test should check that each alias reflects later changes to its backing field, and that brzx returns empty when the cooldown is null.